The platform base class exposes its creation arguments, resources and setup definition through accessors with unclear names such as ogroupMember, oapplyDomain and dndefinition. Callers in drivers and extensions are hard to read. The accessors should have names that say what they return or set, with behaviour unchanged.

Right now the platform class returns the inherited creation arguments and resources through ogroupMember() and oapplyDomain(). It reads and writes the CPLLCIO definition through a pair of overloads that are both named dndefinition. Those names say nothing about the values, and using one name for the getter and the setter makes driver code like the Ratgdo definition setup hard to follow. The fields behind them in CPLLCSDKExtensionBase, and the CPLLCIO constructor parameters, carry the same unclear groupMember/applyDomain names. I'm renaming the whole chain so that the field, parameter and accessor names match: creationArgs and resources. I'm also splitting the getter and setter into getDefinition and setDefinition instead of keeping them as overloads.

Each body keeps returning or assigning the same field, so behaviour is unchanged. Every caller has to move to the new names at the same time: the Ratgdo platform's definition setup and its apply logic, and the extension constructor that passes owner.getCreationArgs() and owner.getResources() to the base. I'm doing the same cleanup there too. I'll search the project for any leftover uses of the old names, since any I miss will fail to compile. The only check needed is that the project builds and that existing setup tests still run, because nothing new should be observable at runtime.